The method that builds the directions link assigns the formatted string to a local and then returns that local on a separate line. The extra variable adds nothing, so the method should return the formatted link directly. The generated link must stay exactly the same.

Right now the method calls string.Format with CultureInfo.InvariantCulture on BaseUrl plus the saddr, daddr, t and dirflg query template. It passes the from and to coordinates, maptypeString, routeOption and options.TargetName, stores the result in url, and then returns url. The local is never read for anything else, so I can return the string.Format result directly. I am keeping string.Format rather than switching to interpolation. The invariant culture is what guarantees the dot decimal separator, and the existing comment explains the placeholder count and the culture choice in terms of this call. The argument list, including TargetName, which the comment already says never appears in the link, stays as it is, because this is only a tidy-up.

Nothing about the output changes, so callers need no edits. A test should still pin the exact link for known coordinates, map type and route option. It should run under a culture that uses a comma as the decimal separator, to confirm that the coordinates still come out with dots.